The routine that renames a generator across the databases uses the same local name, allAll, in five separate blocks: relators, workflows, network scans, entities and locations. That name says nothing about what each query loads, so a reader has to study every Where clause to learn which table a loop walks over. The wanted outcome is that each collection is named for what it holds, so the rename logic is easier to review and maintain. Behaviour must stay exactly the same. Only readability is meant to improve.

Each block in the rename routine opens its own database context and loads rows that refer to GlobalVariables.g_old_value. The relator block loads omegarelators whose groups either match engine exactly or list the old name in backup_engines by substring. The workflow block loads omegaworkflows with engine equal to the old value. The scan block loads omeganetworkscans whose run_on_engines contains it. The last two blocks load entitys and omegalocations by their preferred-engine child rows. Every one of these results lands in a variable called allAll, and each is then iterated with a foreach over a. The name hides the one thing that tells the blocks apart. Nothing is broken. This is a naming problem.

Each block is its own using scope, so I can rename the variable block by block without any clash. I plan to use relators, workflows, scans, entities and locations, which are the plain nouns for what each query returns. I considered pulling the five blocks into one shared helper, since they look alike. But they differ in real ways: exact match versus substring match, the split-and-trim handling of run_on_engines, and which rows get rewritten. A helper would mean a change to behaviour, and that goes beyond a rename. I also leave the loop variable a and the bool hasChanged alone. They are local to their blocks, and renaming them would only add churn. The comments about substring matching already explain the odd cases, so they stay as they are.

Each rename has to cover both the declaration and the foreach in the same block, and nothing else in those scopes refers to allAll. Probably no other reference exists, but I will let the compiler confirm that. In other files, similar cleanups are happening at the same time: n2 and g become freeBytes and freeGB in the free-space checks, and old_service_name becomes service_display_name. Those fit the same readability goal, and none of them touch this routine.

Since nothing changes in behaviour, a test should pin down what the routine already does. A relator whose backup_engines holds a longer name containing the old one is loaded, but only its exact entries are rewritten. Every matching workflow gets the new engine. A scan with no exact entry is not saved. Only preferred-engine rows equal to the old name change for entities and locations. If these results come out the same before and after the rename, the rename is correct.